The XML loading helpers in ReadXml are hard to read. A local variable is named `var`, which reads like the C# keyword. There is a redundant int cast on dictionary keys, and the random-id helper stores its result in a temporary that is only returned. Tidy this up without changing behaviour.

When each child of the root is parsed, the per-row XmlData is held in a local called `var`. That is legal C# but confusing next to `foreach (var item ...)` further down the file, and it hides what the object is: one row of id-keyed data. I'll rename it to `row`. The loop that collects ids casts `item.Key` to int, but `list.value` is probably keyed by int already, since the parse code adds `int.Parse(...)` keys. That makes the cast redundant. Elsewhere the random picker assigns `ids[index]` to a local and returns it straight away, which can collapse into one return.

None of this should alter behaviour. Duplicate ids or repeated child element names still throw on Add. `Random.Range(0, ids.Count)` with int arguments still excludes `ids.Count`. An empty id list still fails the same way when indexed. Only this file is changing, so I should check nothing in it refers to these locals by name. A quick test that loads a small XML, checks the row values by id, and confirms the random id is always in the list would pin down that nothing moved.